Two methods carry leftover clutter that makes them harder to read. openConnection keeps a status variable that only ever ends up as 0, and escapeJsonString copies each character into a second variable through a pointless cast. Simplify both without changing behaviour.

In openConnection, rc starts at -1 and is set to 0 just before the return. Every earlier statement either succeeds or throws, so the -1 is never returned and the variable tells the reader nothing. Returning 0 directly says the same thing more plainly. In escapeJsonString, the loop walks the string as c2 and then assigns (char)c2 to an outer c. Iterating a string already yields char, so the cast does nothing and the extra variable only adds noise. Declaring c directly in the foreach gives the body the same value it uses now.

I am keeping both signatures and all observable behaviour the same. Existing callers and tests should still pass without any edits. A quick test can confirm this: escaping a string that contains a quote, a backslash and a control character should produce the same output before and after the cleanup.